The COM wrapper methods that drive the order, ticket and import servers (the OP_, TS_ and EX_ methods) release the server object only when everything succeeds. If setting properties or invoking the method throws, the method turns the error into a "!!!" reply, but the COM object stays alive until the garbage collector happens to free it. In a long-running service, failed calls can keep server instances and whatever they hold open. Every one of these wrappers should release its COM object deterministically, whether the call succeeds or fails, while returning exactly the same replies as today.

Every wrapper in this class follows the same shape. It gets a Type with Type.GetTypeFromProgID, creates an instance with Activator.CreateInstance, logs company and folder details, sets properties on the object, calls the Progress method through InvokeMember, and then calls Marshal.FinalReleaseComObject before logging the end line and returning the result. A catch turns any exception into a reply starting with "!!!", adding the inner exception's message when there is one. The comment in OP_ProcessOrders already says the release runs only on success and that on failure the object is left to the garbage collector. That holds for all ten methods: OP_ProcessOrders, OP_CreateInvoices, OP_CreateConsignmentTransfer, TS_ServiceTickets, TS_PrintTickets, OP_PrintShippingDocs, OP_PrintPickingList, OP_PrintInvoices, EX_ExportInvoices and EX_ExportOrders.

The cause is structural. The release sits inside the try after the calls that can throw, and the local holding the COM reference is declared inside the try, so the catch can't reach it even if it wanted to. An InvokeMember that throws, for example a TargetInvocationException wrapping the server's own error, skips the release. The runtime callable wrapper then lives until finalization, which in a service process may be much later or may never happen under light GC pressure.

My fix is to hoist the local above the try, initialised to null, assign it where it is created now, and release it in a finally guarded by a null check. I considered adding a release call to the catch as well as keeping the one on the success path, but that duplicates the call in twenty places and is easy to get wrong. A using block doesn't work either, because COM objects obtained through Activator aren't IDisposable. A finally covers every exit: the normal return, the return from the catch, and any exception thrown from inside the catch itself.

On edge cases: if the ProgID isn't registered, objectType is null and CreateInstance throws before anything is assigned, so the null guard prevents a release call on null, which would throw ArgumentNullException from the finally. On the success path the release now runs after the "Ended" log line rather than before it. That only reorders the log relative to the release and doesn't change the returned string. The returned value r is a plain string, so releasing the server after computing it is harmless. FinalReleaseComObject could in principle throw if the object isn't a COM object. Activator on a COM ProgID gives an RCW, so I won't add extra guarding. In the two ticket methods the local is cmTicketProcessing, and in the two export methods it is cmImport, so each finally has to name the right variable.

Nothing outside this file needs to change. The method signatures and reply formats stay the same, so callers are unaffected. The now-stale comment in OP_ProcessOrders about release only running on success goes away with the old call. The other comments in this file, about the ProgID, the catch message and the SQL-variant log text, describe behaviour this work leaves alone, so I'll keep them.

A test should pin down that the reply strings are unchanged on success and on failure, and that the object is released on both paths. Using a stub COM server or a counting wrapper, I'd check that an exception thrown from InvokeMember still leads to exactly one release and still returns the "!!!" message with the inner text. I'd also check that an unregistered ProgID returns the load-failure message without a secondary exception coming from the finally.